The product import flow view model no longer lines up with the names the rest of the import code uses. The picture check, the time estimate and the outcome download still refer to the old "Complete" mode, the "Saving" picture status and a tab-separated export. The flow should read the widest assessment from the fix-with-defaults mode, treat a running picture job as still in progress, and give the problem-rows download as CSV like the other import files. The room bar in the check panel also needs a way to hide itself when there is no share to show.

Today several parts of this partial of `ProductImportFlowViewModel` use older vocabulary. `WidestPictures` and `TimePictures` both look up `ProductImportMode.Complete` in `checkData.Pictures`. The outcome download treats a run as unfinished when `snapshot.Status == PictureImportStatus.Saving`. It then saves the problem table through `SaveAndSayAsync` with `TableExportFormat.Tsv`. The other partials of this class are moving to the new set: `AllOrNothing`, `ValidRowsOnly` and `FixWithDefaults` for modes, `Running` for the picture status, and `Csv`/`Xlsx` for formats. The picture chip source moves to `PictureImportStatus.Running` too. So this file has to follow, or it probably stops compiling against the renamed enums.

The mode mapping is the part I have to get right, not just swap text. The comments say the widest assessment is the one the check panel reports whichever mode is selected. It is also the last fallback, after the mode storing the fewest pictures among modes whose selection has at least one product. Of the new modes, fix-with-defaults writes the most rows, so it stores the most pictures and is the widest. That matches `selectionFour`/`modeFourFits` in the mode list. `Complete` becomes `FixWithDefaults` in both `WidestPictures` and `TimePictures`, and I update the comments to say why. For the status, `Saving` becomes `Running`, the same value the chip uses for its spinner. An unproblematic row is then reported as unknown rather than added while the picture job is still running. I reword that comment to match.

For the download format I pick `Csv` over keeping a tab-separated output. The new CSV template elsewhere in the class saves with `TableExportFormat.Csv`, and the workbook now uses `Xlsx`. Both import files should come back out in the same family. Whether `services.BuildProblemRows` produces comma-separated bytes still needs a look. If it writes tabs, the file extension would not match the content. That builder may need to change alongside this.

`PictureRoomShare` already feeds the room bar, but the view has no clean boolean to bind its visibility to. I add `HasPictureRoomShare`, true only when the share is strictly greater than zero. A zero share hides the bar. This leaves the share calculation itself untouched. The XAML binding to it is probably a separate change in the view.

Tests should check four things. With assessments for several modes, `WidestPictures` returns the fix-with-defaults one whatever mode is selected. `TimePictures` returns null when there is no timer, when the fix-with-defaults assessment is missing, or when it is ignored for permission. Rows in the outcome table read as unknown while the snapshot status is `Running`, and as added once it is not. The problem download asks the file service for `Csv`. A small check that `HasPictureRoomShare` is false at exactly zero and true just above it pins the boundary.